The GUI manager script has accumulated some noise that makes it harder to read. Several places read a PlayerPrefs value into a local variable that is used exactly once, right on the next line: the achievement threshold checks and the silver coin balance labels on several screens. The matador lookup also casts a value that is already a GameObject. I'd like these tidied so each check and label reads directly. Behaviour must not change at all: the same thresholds, the same saved keys, the same label text and positions.

Today the matador is found with GameObject.FindGameObjectWithTag("Metador") and then run through "as GameObject". That method already returns a GameObject, so the cast does nothing and only suggests to a reader that the type might differ. The two Resources.Load calls right below it do need their "as GameObject", because Resources.Load returns an Object. I'll leave those alone and drop only the redundant cast on the tag lookup.

The achievement block reads five PlayerPrefs counters into locals: evadeCnt, coinCnt, lanceCnt, tookdwnBullCnt and levelcompleted. Each is compared once against its threshold and never used again. The thresholds are TotalEvadeCount at 100 or more, CoinColleted at 50 or more, LancePokeCount at 50 or more, and BulldownAchievment and AllLevelComplete at 1 or more. Each inner check against the per-popup flag key (EvadeCnt, pokecnt, bulldwn, levelcomp and so on) stays as it is. Putting the GetInt call straight into the if condition removes a line per check and keeps the key name beside the number it is compared with, which is where a reader looks for it.

The silver coin labels follow the same pattern. On four screens a local named coins is read from SilverCoinBalance and concatenated into a GUI.Label. In at least three of them a HasKey-style guard sets the key to 0 first, so the label always shows a number. Inlining the GetInt into the label keeps that order, because the guard still runs before the label call. The Rect values and lblCoinStyle don't change. Each of these locals sits in its own branch, so removing them causes no shadowing or scope problems, and nothing later in those blocks reads coins.

I considered going further: pulling the repeated "guard, then label" code into a helper, or fixing the key spellings CoinColleted and BulldownAchievment. I'm not doing either. A helper would still have to take the differing Rects, which goes beyond a readability pass. Renaming keys would orphan values players already have saved, and other scripts that write those keys would need a look first. The key strings therefore stay exactly as they are. The Debug.Log inside the coin achievement branch also stays, since removing it is a separate decision.

The edge cases mostly concern evaluation order and repetition. GetInt still runs once per check, in the same place, with no side effects, so inlining it adds no reads. On missing keys, GetInt returns 0 in both forms, so the thresholds behave the same. OnGUI runs every frame, and the label now reads PlayerPrefs at the same point it did before, so it reads no more often.

There isn't much to unit-test in immediate-mode GUI code. The check worth doing is to play through the relevant screens and confirm two things. First, each achievement popup still fires exactly once when its counter reaches its threshold and not again in later sessions. Second, the coin label shows the current SilverCoinBalance, including 0 on a fresh install. If PlayerPrefs is ever wrapped for testing, a test should pin the boundary values: 99 versus 100 evades, 49 versus 50 coins and lance pokes, and 0 versus 1 for the two flag counters. The matador reference should still resolve when an object tagged Metador is present.